On the forum list pages, if the info record that the "contact us" or traffic-statistics column points to has been deleted, the page throws an error instead of rendering. The page should still open and simply leave that block empty, so one stale column setting cannot take down the whole forum list.

Right now the code takes the infoid from the column row and calls bllinfo.GetInfoByInfoId. It then reads info.Rows[0]["infocontent"] without checking for rows. It does this in two places: once to build the contact block into sbTel, and once to set liuliangTxt for the statistics block. When the column's infoid points at a record that no longer exists, the lookup returns an empty table. Indexing Rows[0] then throws, and the request fails.

I'll guard each read with info.Rows.Count > 0. When the record is missing, sbTel stays empty, so telTxt ends up as an empty string, and liuliangTxt keeps whatever value it had before. The page is not broken, so I don't want a try/catch or a redirect here. The outer checks on dt7 and the column table stay as they are. A test should point the statistics column at a nonexistent infoid, open a forum list page, check that it still renders its normal content, and then restore the original infoid.